The line-queueing helpers in this drawing base class still use names like "aTrunkPiece" and "tp". Those names suggest the queue only holds trunk pieces, but it holds any LineSegment. The request is to rename these parameters and locals so they describe what the code handles, with no change in behaviour, and so that readers of derived drawing classes are not misled.

QueueLine(LineSegment) adds its argument to the lines list, and FlushLines walks that list. For each LineSegment it builds an SKPaint from its colour and stroke width with StrokeAndFill, and draws it from start to end on the canvas. The parameter is named aTrunkPiece and the loop variable tp. Those names probably come from when the only callers queued trunk pieces. There is also a coordinate-based QueueLine overload, so the queue clearly holds general line segments. The fix is a plain rename: aLine for the parameter and line for the loop variable. Every use inside each method changes with it.

I am not renaming the methods, the lines field or LineSegment itself. Those are shared with derived classes, and this is only meant to fix misleading local naming. C# parameter names can matter to callers using named arguments, so I should search for QueueLine(aTrunkPiece: ...) before renaming. Nothing else should change. Paint order and clearing the queue stay the same. No new test is needed, but existing drawing tests should still pass.